Clicking on a slider's track at a display scale other than 100% (e.g. 192 DPI) puts the value in the wrong place instead of under the pointer. At 96 DPI it works. The value chosen from a track press should match the pointer position at any display scale, so high-DPI users can click-to-position reliably.

ValueFromPoint takes a point in pixels relative to the track. It subtracts thumbCenterOffset from both X and Y, passes the result to ValueFromDistance, and then adds Value divided by DpiScaleX or DpiScaleY depending on Orientation. The units are mixed up. The point is in pixels, but thumbCenterOffset is probably in layout units, so at scale 2 the subtraction is off by half the offset. Dividing Value by the DPI scale is also wrong, because Value is a logical quantity, not a length. At scale 1 both mistakes vanish, which is why only high-DPI setups show the bug.

I'll convert the thumb centre offset to pixels by multiplying it by DpiScaleX and DpiScaleY before subtracting, and simply add Value to the distance. This also removes the orientation branch. The alternative, converting the point back to layout units, would mean checking whether ValueFromDistance expects pixels, so I still need to confirm its units. Clamping to Minimum..Maximum stays. A test at 192 DPI should add a slider with Maximum 100 and Value 50 to a host at a width of 110 and click at 150,20, expecting Value 70. I also need to reset DPI to 96 afterwards.